The client base class no longer builds against the current `JALVOZOOptions` and common-initializer types. It reads the options' application-id field directly and calls the initializer's shutdown with an argument. Both need to work again so clients can report their `ApplicationId` and shut down cleanly.

Right now the `ApplicationId` property reaches into `m_options.m_applicationId` directly. That field is probably not accessible from this class any more. Also, `ShutdownApi` passes `waitForCompletion` into `m_commonInitializer.Shutdown`, but the initializer's shutdown now apparently takes no argument. I could make the field internal, but that widens access to a raw field. Instead I'll make `JALVOZOOptions` partial and give it a small internal read-only accessor over `m_applicationId`. The field stays where it is, and the base class reads through the accessor. This needs the other declaration of the options class to be marked partial too, in the same namespace and assembly.

For shutdown, I'll call the parameterless `Shutdown()`. The flag then no longer reaches the initializer, so it still needs checking whether the initializer's own waiting behaviour is acceptable for both true and false callers. The finalizer path and `Dispose` both go through `ShutdownApi`, so both are affected. A test should check that `ApplicationId` returns the id set on the options. It should also confirm that disposing a client, or calling `ShutdownApi` with either flag value, disposes the session, shuts the initializer down and still signals that shutdown is complete.